The Android dependency services carry clutter that makes them hard to read. There are locals that are computed and never read, temporaries that are returned straight away, and a variable called `pathToDatabase` that actually holds a picture folder. The database filename is also hard-coded in more than one place. Tidy these up so the code says what it does, with no change in behaviour.

In this file, `GetDBFilePath` combines the documents folder with `dbName`, stores the result in a local, and then returns that local. The temp-cleanup method computes `length` and `length1` from `tempPath.Length`, and neither value is ever used. The method returns `docLength`, which is not affected by either one. I can return the `Path.Combine` result directly and drop both length locals. Nothing observable changes: the delete and recreate of the temp directory stay as they are, and so does the returned value.

This is one file in a wider cleanup. In the picture service I rename `pathToDatabase` to `pictureFolder` and `dbPath` to `picturePath`, because they point at `GlobalConstants.FolderName`, not a database. The SQLite connection code repeats the literal "Mirelor.db3", so it should use `GlobalConstants.DbName`. That constant probably needs adding alongside `FolderName` and `FileName`, and it needs the `Mirelor.Mobile.Helpers` using. A test should confirm that the database path still resolves to the same filename under the documents folder.